The AR sales document service in the SOAP API no longer builds. It refers to ARSalesType members by short names (SO, QS, CN, CR, CustomerInv) that the enum does not define. It also imports namespaces that no longer resolve, and the name Customer is probably ambiguous. Until it compiles, clients cannot post sales orders, quotes, invoices, credit requests or credit notes through the SOAP API. The service should compile again using the enum's real member names, and each document type should behave exactly as it does now.

The service method builds a sales helper entity from a posted Document and branches on documentType throughout. A sales order sets IsSalesOrder and fills SOQty, SOQtyRemain and OpenQty; every other type leaves them at 0. A quote-system document draws its number from its own counter with a "QS-" prefix and is the only type that may omit a customer number. A credit note rejects a positive subtotal, tax, total, line tax, line total or quantity, and it validates CreditNoteReason. When DocNo is supplied, a switch stores the extracted number in the counter that matches the type. Invoices and credit notes are the only types that go through bin, serial and lot handling. All of these branches name ARSalesType members as SO, QS, CN, CR and CustomerInv, and the enum does not have those names. It has SalesOrder, FreehandQoutes, Invoice, CreditRequest and CreditNote, with Quote unchanged. The enquiry service already needs the same kind of fix, where ARSalesType.Order should be SalesOrder.

The cause is a mismatch between the member names the code uses and the ones the enum actually defines, so the file cannot compile. I am rewriting the references to match the enum rather than renaming the enum or adding alias members. Other services and the enquiry code already cast ARSalesType to byte and compare it. Adding duplicate members with the same values would only hide the confusion, and renaming the enum would break every caller that already uses the real names. The odd spelling FreehandQoutes stays as it is, because that is what the enum declares.

Each mapping has to be checked by meaning, not only by name. SO becomes SalesOrder and CN becomes CreditNote. CR becomes CreditRequest, which matches NextCRNumber, and CustomerInv becomes Invoice, which matches NextInvoiceNumber. QS is the least obvious. The code treats it as a quote with its own "QS-" counter, NextQuoteSystemNumber, and no required customer. FreehandQoutes is the enum member that fits that, but I should confirm that its byte value is what callers send for that document type. ARSalesType.Quote already compiles and maps to NextQuoteNumber, so it stays as it is.

The imports need the same cleanup. AccountsReceivableDAL, DataAccessService, PrintingServices, SetupFunction.GeneralLedger and SoapAPI.Common either no longer resolve or are unused, so they go. Customer is probably ambiguous between the AR SOAP entity and another Customer type reachable through the remaining imports. I am adding an alias that points Customer at Palladium.Entities.SoapAPI.AR.Customer, the same alias the sibling AR SOAP service uses. Before dropping each namespace I need to make sure nothing left in the method body still needs it. Otherwise removing the import just moves the build error somewhere else.

Edge cases are unchanged by design. An empty DocNo still triggers number generation, and a supplied DocNo still only sets the counter for its own type. Any type that falls to the default branch leaves every counter unset. The credit-note subtotal, tax and total checks still reject values above zero after rounding to 2 places, so 0.004 still passes.

Tests should post one document of each type and check the following. A sales order gets IsSalesOrder set and nonzero SO quantities. A FreehandQoutes document without a customer number is accepted and draws a "QS-" number. A credit note with a positive line total is rejected with "Line total cannot be greater than zero." A supplied DocNo sets exactly the counter for its type. Only invoices and credit notes reach the bin handling.